When an EWB release for a user fails and error information exists, the response still comes back as "SinglePrint" or "Ok", so the device never hears about the failure. The error response should reach the client instead of being overwritten by the success value.

In this branch of the release service, the code sets result.ResponseString with no checks. It becomes "SinglePrint" when user.Ewb.WorkflowDeleteOnLogout or WorkflowDeleteOnError is set, and "Ok" otherwise. An errorInfo value is in scope here, and probably an earlier step can already have put an error into the response. My guess is that errorInfo is non-empty exactly when that happens. The unconditional assignment then wipes out the error, and the caller treats a failed release as a success.

The smallest fix is to guard each of the two assignments with string.IsNullOrEmpty(errorInfo). I leave the rest of the branch alone. The lookup of singlePrintJobsWithError through DataBase.JobFactory.GetEwbSinglePrintJobs still runs either way, so its side effects stay the same. Whether it should also be skipped when there is an error needs a separate look.

A test should check two cases. With errorInfo empty, each flag combination still gives "SinglePrint" or "Ok". With errorInfo set, the earlier ResponseString is kept unchanged.